After a record is modified successfully in the universal form, the reply sends the success alert before the script that reloads that row in grid "flex_"+modelID. The grid should reload the changed row and then show the "修改成功！" alert, so users see current data.

Today, when `Web.UI.Admin.Arti.ModiModel` returns an empty string, the code first calls `WindowsReturn.WindowsReturnAlert(true, "修改成功！")`. It then writes `GridReload.flexReload("flex_" + modelID, ID, true)`. If the alert helper ends the response or closes the dialog, which is probably the case though I still need to check it, the reload script is never sent or never runs, and the grid keeps stale data. Even if it does run, the alert comes first, which is the wrong order. The simplest fix is to swap the two calls so the reload is written first. I prefer that to folding both into one combined string, which would mean changing the shared helpers. The comment above the branch has to be reworded to match the new order.

A non-empty `returnstr` is still written out unchanged. The delete handler and the export download have the same alert-first ordering and need the same swap. A test should check that, on a successful save, the reload script for "flex_"+modelID appears before the success alert in the reply. It should also confirm that the error branch's output is unchanged.